The content text check ignores its valid/invalid setting. Whatever the option says, the check passes whenever the compared text matches. Configuring it to succeed only when the text does not match has no effect. That makes negated checks on name, short name, description or custom content impossible.

Right now each of the four branches returns the raw result of CheckValue. That covers Name, ShortName, Description and CustomContent via contentKey. Each compares the content's text against text.GetValue(call) using the selected check. The isValid flag is in scope and is probably what the user sets to choose between "is valid" and "is not valid". None of these returns reads it, so the inverted setting behaves the same as the normal one. The simplest fix is to compare each branch's result with isValid. Then true keeps today's behaviour and false negates it. I do this in every branch and keep the one shared expression per branch, rather than negating in scattered places.

The fall-through path needs a look. It covers content that is not IContent and a type outside the four. It has its own return after the block, and I am not changing it. I should confirm whether that fallback is meant to respect isValid too.

Tests should cover each type with isValid true and false, with both a matching and a non-matching text. They should check that the false case gives the inverse result.